When an evaluation-criteria XML document is imported, each node (the CBPS items and the EconomicCS, TechCS, ZhCS and QtCS entries) should be saved as its own independent PFD record. Today the model for each node is handed to the helper that fills it, and that helper does not have to start from a clean object. Values set for one node can therefore probably carry over into the next node's record, for example when an optional attribute is missing. Each imported record should reflect only its own node.

In the import routine, each loop calls GetPFDModel with the node and a model variable passed by ref. It then sets a few more fields, such as PFDType, PFDName or PFDDangCi, and for the CBPS items passes the model to DB_PingBiao_PFD().Add. Because the argument is ref, the helper is allowed to fill in whatever object the caller already holds. The caller has to initialise that variable first, and the same instance can be reused across iterations. Some fields are only set conditionally, such as PFDDangCi behind a null check. If the object is reused, a value left from an earlier node could probably end up in a later record.

I want the helper's contract to say plainly that it produces the model. Changing the parameter to out makes the compiler require GetPFDModel to assign the variable on every path that returns, so every call gives back an object the helper itself assigned. I could instead reset or new up the model at each call site before the call. That spreads the same fix across five loops and is easy to miss when a new criteria type is added. The out keyword states the intent once in the signature.

GetPFDModel's own signature has to change to out, and its body must assign a fresh model before it returns. Its implementation still needs a look to confirm it does that on every path, including early exits. Any other callers of GetPFDModel must switch from ref to out as well. Pre-initialisation of cbpsModel, econModel, techModel, zhModel and qtModel becomes unnecessary. A test should import a document with two nodes of the same kind, where the second lacks an optional attribute, and check that the second saved record does not inherit the first node's values.